When a borrower is issued one item of a linked set (items tied together through the related-item number), the whole set goes out on loan, but only the issued item's memos seem to be handled. Memos attached to the other items in the set should be cleared too, so no stale notes stay behind after the loan.

Issue.CreateIssue probably already lends every item that shares an STK_RELATED_NO with the one scanned. That is why, after issuing CTI119, the test can expect CTI118 to report IsOnLoan as "Y". What I am unsure about is the memo cleanup. It probably keys on the single item number passed in, so BOR_MEMOS rows for sibling items survive the loan. I need to read the issue path and see whether the memo delete uses the scanned item only or the whole resolved set. If it uses only the scanned item, the fix is to run the delete over every item in the set.

The test sets up one borrower and two items. CTI119 points at 9319, the related number of CTI118. It wipes any existing memos for both items and inserts one NOTE memo for each under CTB118. It then issues the non-primary item, CTI119, so the test checks that finding the set works from the linked item's side. It asserts the issue succeeds, passing the message as diagnostic text. It checks that the sibling is on loan and that the borrower has no memos left. A memo count of zero catches the case where the sibling's memo is left behind.